The DurationUnit enum has two names for each time unit: singular ones such as Minute, Hour and Year, plus plural aliases such as Minutes, Hours and Years that carry the same values. The duplicates confuse callers and make switch statements ambiguous to read. The enum should keep only the singular names, and every usage across the solution should agree on them while behaving exactly as it does now.

The plural members are declared as aliases of the singular ones (Years = Year, Minutes = Minute, and so on), so they compare equal at runtime. This file's relative-range logic switches on LastXValue.Unit using the plural forms. One switch handles the 30-minute alignment check. The other steps from and to back by one unit: subtracting the duration for minutes, AddHours, AddDays, AddDays(-7), AddMonths and AddYears for the rest. Since the aliases share values, a case label keeps the same meaning once it names the singular member. Keeping the aliases and marking them obsolete would be an option, but removing them outright makes the compiler point to every remaining use, which is the point of the cleanup.

This file only needs its case labels renamed. The behaviour stays as it is, including the AddMonths day clamping the comment mentions. The same rename is needed in TimeRangeControl, the historical filter control, the buffer unit list, and probably other files that still need checking. Anything that persists units by name rather than by number should also be checked, since a stored "Hours" would no longer parse. Tests should pin the previous-period shift for each unit and the minute alignment path.